The tutorial has no UI test today. Nothing checks that entering the tutorial from the intro lands in "Chapter0 Stage 1_0" in tutorial mode, or that its numbered steps advance in order as the player touches the shop, enters a room, buys a weapon and confirms. Nothing checks that clearing the tutorial pauses the game, shows the result popup only after the player's countdown runs out, pays 10 diamonds and 3 tickets, and saves the tutorial as done. I want a test that covers this flow end to end without errors, so regressions in the new-player path get caught.

The UI tests run against scenes that the test host builds in code through Host.SceneBuilder, not from the real scene files. For "Chapter0 Stage 1_0" that builder probably gives the ordinary player setup: a Player with CPlayerController and HUD buttons with CButtonGetEventRight. The real tutorial scene is different. Its player runs CTutorialPlayerController, there is a "Tutorial" object holding steps "0" to "4" with only the first showing, there is a hidden "FireWork" object under the UI camera, and the Attack, Jump, Skill and Skill2 buttons use CTutorialButtonGetEventRight. So before I can drive the tutorial, the built scene has to look like the file.

I don't want to change the shared builder for one test. Instead I wrap it: keep the current Host.SceneBuilder, install a lambda that calls it and then, only for the tutorial scene name, rebuilds the tutorial parts. To swap the player controller I add CTutorialPlayerController, copy every instance field declared on CPlayerController (public and non-public) from the old component by reflection, and then destroy the old one. This assumes the tutorial controller derives from CPlayerController, which I should confirm. Copying fields keeps whatever the builder wired up, like references to the HUD, without repeating that setup here. The step objects get CTutorialController, and each HUD button loses its normal event component and gains the tutorial one with dir set to the button name.

The option popup test already has a small workaround. Outside scene 0 the public popup starts hidden, where CPublicPopup.Instance cannot find it, so the test activates it, asserts Instance is not null, and hides it again. The shop purchase in the tutorial needs the same thing before the confirm popup can open. I'll pull those lines into a static helper with the comment as its summary and call it from both tests, instead of copying them.

The test flow goes like this. Start play, call GoTutorial on an IntroAni, and wait a few frames. Then assert the loaded level and TutorialMode.active. I also set the option popup's close button target the way the inspector would. Then I step through, reading the active step after each action. A trigger stay against a "Shop" object tagged ObjectTrigger should give step 1. A CRommController with the tutorial reference, no door animations and one enemy wave, when the player stays in it, should give step 2 after two frames. For the purchase I build a shop frame for "sw_0002" with a name, a price and a CBuyAnyThing whose rootframe is the frame. popgetActBuyWeapone should give step 3, and accepting the public popup should give step 4.

The clear is where the reward matters. I record dia and ticektcount first, then send a trigger stay with a "Clear_DStart" collider. After a few frames the game should be paused but the result popup not yet shown. It waits on the controller's timer, so I zero currenttime directly rather than running many frames. After two more frames the result popup should be active, dia should be up by exactly 10 and tickets by exactly 3, and VolatileData.dat in the documents path should contain "tuto":true. Checking exact amounts, rather than just an increase, catches a reward paid twice across those frames.

Edge cases: the tutorial-scene setup must return early for other scene names, because the builder also runs for the intro scene. The step lookup returns an empty string if no step is active, so a failure shows up as a clear assertion mismatch. The test ends like the others by asserting Host.Errors is empty. No production code should need to change for this. If an assertion fails, that points to a real tutorial bug, or to the scene setup here not matching the file.